The developer console can make a colonist carry the nearest captive only to the anchor's tile, so there is no quick way to test a carry to any other tile, such as a bed, a room edge or a blocked cell. I want a dev command that has the nearest free colonist carry the selected captive to a tile I choose. The dev recruit command should also release the captive to the player healed.

The existing dev carry command picks a captive and a carrier, then calls CarryManager.StartJob with the anchor's tile as the destination and both flags false, which makes it a plain carry rather than a hold. I want the same call with a caller-supplied Vector3I. I keep it as a separate method so the anchor command stays as it is. The carrier is chosen by squared distance to the captive: it must be a player-faction Human, not downed, and not the captive itself. A Human with null Health counts as downed, so it is never picked. If no captive is found, or no colonist qualifies, the method logs and returns without starting a job. NearestCaptive has to yield a Human, because StartJob takes one.

While I am here, the dev recruit command passes joinAsColonist to CaptiveState.Release. It should now pass healUp: true, and Release's current signature still needs a look. A test should check that the chosen carrier is the closest eligible colonist, that downed colonists and the captive are skipped, that the job heads to the given tile, and that the log message is right when nobody is available.